Quests do not survive multiplayer or pay out properly. On a client running on another computer, a quest the server begins or ends never appears in or leaves that player's game. A completed quest grants none of its step rewards. A quest started by talking to a point of interest has no quest giver. A quest world effect meant to last a few turns is never removed. A quest cannot put a reward on killing a particular army. Quests need to begin, end, reward and expire the same way for every player, or quest content stays broken outside a single local game.

Today ForceTrigger does everything in one pass on the server's game. It builds the quest with GameEntityGUID.Zero as its giver, registers it, adds it to the empire's journal, posts OrderBeginQuest, raises EventQuestBegun and executes the behaviour. EndQuest works the same way: it sets the state and turn, completes the quest in the journal, posts OrderCompleteQuest, unregisters the quest and raises the end event. The host's client shares the server's game, so it sees all of this. A client on another computer has its own game, and it only receives the orders. Nothing on that client can apply those orders, because the registration and closing logic is locked inside the server path. Also, nothing anywhere hands out a QuestReward's droppables.

So I will split each path into a server half and a shared half. Triggering moves into a private Trigger that takes the quest giver's GUID. ForceTrigger keeps its signature and passes Zero. Trigger posts OrderBeginQuest and then calls a public BeginQuest, which registers the quest, puts it in the journal and notifies. A remote client calls that same BeginQuest from its order processor. EndQuest becomes a thin server wrapper: it sets the state, posts OrderCompleteQuest and calls a public CloseQuest, which does the rest. I prefer this to duplicating the bookkeeping in the client processors. Duplicated bookkeeping would drift from the server's, while one routine keeps the journal, repository and events identical on every machine. I still need to check that the order is processed only after BeginQuest has registered the quest, because the server's preprocessor expects to find it.

Clients need to look quests up by GUID, including quests that CloseQuest has already unregistered. So FindQuest checks the live dictionary first, then each empire's journal for in-progress, completed and failed quests. The client processors skip a quest that already exists, so the host's client never begins a quest twice.

Rewards go in CloseQuest, and only when the quest is completed and has an empire. A reward is skipped when it is JustForShow, has no droppables, has a StepNumber outside StepStates, or belongs to a step that is not Completed. In a global quest, a reward with MinimumRank of 0 or more is skipped when GetGlobalQuestRank is greater than that rank. Each droppable that is an IDroppableWithRewardAllocation is allocated to the empire. Because CloseQuest also runs on remote clients, I need to check whether allocating there as well as on the server grants rewards twice.

The remaining gaps are smaller. TriggerInteractionQuest walks the QuestDefinition database and tries, in turn, each definition whose tags include the interaction's tags (when they are given) and the point of interest's Type. It triggers each such definition with the point of interest as giver until one is triggered, and returns the last matching quest for that empire or null. For army kills, AddRewardForArmyKill stores a Droplist by army GUID and logs a warning for an unknown name. When EventArmyDestroyed arrives, the entry is removed, a reward is drawn once with Droplist.GetReward and kept in ArmiesKilledRewards, all exposed through a new IQuestRewardRepositoryService that BindServices registers. For timed world effects, OnWorldEffectApplied, which the server's preprocessor calls, records a removal OrderQuestWorldEffect ending at the current turn plus the duration, and only when the duration is positive. After the behaviours run, every removal whose turn has come is posted through the empire that holds the server controller. Releasing must clear all three new collections.

Tests should check these things. Only completed, non-show steps grant rewards, and a worse global rank loses its ranked reward. A remote client that gets OrderBeginQuest twice registers the quest once, and it can still find the quest after CloseQuest. A kill reward is drawn only once, even if the army is destroyed twice. A three-turn effect is removed exactly when the turn reaches its end, and a zero duration is never scheduled. An interaction quest records the point of interest as its giver and returns null when no definition matches.